The grid collider code tracks per-cell state in byte arrays using bare numbers: 1 for "selected", 2 for "visited", 4 for "edge". The meaning of each number lives only in scattered comments, and other code, such as the grid flood-fill, has to repeat the same literals to read the results. Empty cells are also sometimes tested against a literal 0 instead of the enum, and the orientation enum carries a duplicate spelling of its empty value. The flag values should be defined once and shared, with no change to the colliders or fills produced.

Today the orientation utilities pass a byte array alongside the grid and pack three single-bit flags into each entry. The three-argument GetEdges sets 2 on every cell. It sets 1 on cells that are not filled and 4 on filled cells next to a None cell. The other edge pass skips cells already carrying 1 and adds 4 next to a selected, non-angled neighbour. The block collider scan starts a run at a cell with 4 and closes it at the cell before the next cell with 1. The angled sampler only considers cells with 2. GetConnectedPoints uses 2 as "visited" and sets it before the match test, so the recursion terminates, and it sets 1 when the cell matches. Grid's fill then reads bit 1 out of the returned array.

All of this works, but the meaning of 1, 2 and 4 is implicit. A reader has to work out from comments that "1" in the collider scan and "1" in the flood fill mean the same thing. The coupling also crosses the class boundary: Grid repeats the literal, so changing a bit in one place and not the other would fail silently. I want each flag defined once in GridOrientationUtils, public so Grid can refer to it, with the names selected, checked and edge describing what the bit means. The values must stay exactly 1, 2 and 4 so that nothing stored or computed shifts.

I considered a [Flags] enum instead. But the arrays are byte[], and GetConnectedPoints hands one back to callers. An enum would mean casts at every read and write, or a change to the public return type, for little gain. Constants keep the storage and signatures as they are. The checks keep their existing shape, masking with a single bit and comparing against the same bit, so for single-bit values the result is identical to the old literal tests. The comments that still speak of "bit 1", "bit 2" and "bit 4" remain accurate because the values are unchanged.

In the three-argument GetEdges I also want `grid[t2] == 0` to read as a comparison against GridSpaceOrientation.None. The literal 0 only compiles because C# lets 0 convert to any enum. None is the first member, so its value is 0 and the behaviour is the same. Alongside that, the enum has a second spelling, NONE, aliased to None. I'll remove it so empty cells have one name. That breaks any caller still using NONE. PassthroughPlatform does for its smoothing checks and needs to switch. The gizmo drawing code also compares gridSpaces entries with 0 and should use None for consistency. The rest of the project still needs a look for NONE or similar raw comparisons.

A similar bare number sits in Flashlight, where shadowLocationCode starts at 30 next to a set of named code constants. I'll replace it with code_bottom_right. That is probably the constant whose value is 30, but I need to confirm it before swapping, or the starting code changes meaning.

For tests, the key property is that nothing observable moves. For a fixture grid mixing filled, empty and angled cells, the block and angled collider lists should be the same as before the rename. GetConnectedPoints from a fixed start index should return the same array as before for each value of val. Grid's fill should recolour the same cells. A small check that the three flags are distinct single bits with values 1, 2 and 4 would guard against someone later editing one carelessly.